Calling SetAxisProperty with a null axis and setId true throws a null reference exception, and by then the axis property has already been cleared. Passing null should cleanly clear both the axis and its stored id, the same way across every series type.

In SetAxisProperty, the axis property is assigned first from a cast of result, for example XAxis from result as CategoryAxisBase. Then, when setId is true, the id is read from result.Id. A null result therefore leaves the axis cleared and throws on the id line. The id is taken from result rather than from the cast axis, so a non-null result that fails the cast still records its Id. I'm keeping that behavior and only guarding the null case, so null maps to Guid.Empty. I'm not switching to the cast axis's id, because that would change the semantics for mismatched axis types. The setId false path stays untouched.

The same pattern appears in the scatter, horizontal stacked, polar and radial series, covering angle, radius and value axes, and each one needs the identical guard. A test should set an axis, call SetAxisProperty with null, and check that the engine axis is null and the id equals Guid.Empty.